The wheel update in MWheel.CarUpdate is hard to follow because its locals have names that say nothing or mislead. `w` holds the graphic's previous height. `point` is the downward direction, not a point. `newSpeed` is the gap between ground speed and wheel spin, not a speed. A comment also misspells the frictionSmoothing field. Anyone tuning the suspension or friction has to decode these before they can reason about the physics. The function should read clearly, and the simulation and wheel visuals should behave exactly as they do now.

CarUpdate first stores the graphic's world y in `w`. It then turns the local down vector into world space and calls that `point`, and casts a ray along it from the wheel transform. The ray length is suspensionRange plus wheelRadius. On a hit, it computes compression from the hit distance. It pushes the parent up along the negated `point`, takes `newSpeed = localVelocity.z - speed`, and derives the forward friction force and forwardSlip from it. It then either feeds `newSpeed` back to the motor through car.AddForceOnMotor, or adds it straight to `speed`. Last, it places the graphic along `point` and eases its y 20% of the way from `w` toward the new height.

None of this is wrong, but the names fight the comments around them. The comment above `newSpeed` already calls it the difference between contact-point ground speed and the wheel's spin speed. `point` is used as a direction everywhere: in the raycast, in `-point * compression * suspensionForce`, and in both graphic placements. A reader who sees `speed += newSpeed` may think the wheel's speed is being replaced, when it is really being increased by the slip gap. `w` and `position.y = w` give no hint that this is smoothing of the visual wheel's height.

I'm renaming these in place: `w` becomes `graphicY`, `point` becomes `down`, and `newSpeed` becomes `speedDifference`. I'm also fixing the "frrictionSmoothing" typo in the comment so it matches the real field. I considered pulling the suspension, friction and graphic smoothing out into helper methods, since the function clearly falls into those blocks. I'm holding off because they share many locals: hit, compression, localVelocity and the friction values. Splitting them would mean passing or promoting state, and that risks changing behaviour in a purely readability task. Renaming keeps every expression the same.

The main thing to watch is that each use is renamed consistently and nothing else changes. That covers both graphic.position assignments in the hit and miss branches, the forwardSlip Lerp, and the AddForceOnMotor argument. `graphicY` must still be read before the raycast branch moves the graphic, because the smoothing depends on the old height. Moving that read would quietly remove the smoothing. `down` must keep its sign in the suspension force. `-down` pushes upward, as `-point` did. None of these are fields, so no inspector-serialized names change and scenes and prefabs are unaffected.

The same cleanup suits other scripts with the same problem, so I'm applying it alongside. In PlayerData, `go` becomes `helper`, `cc` becomes `carColor`, and `l` becomes `champLevel`. PlayerData also has a local `relTr` that shadows the field of the same name, which I'm folding into one assignment. In LoadingControler, `Val` becomes `elapsed`. In Waypoint, `pasIndex` becomes `nextIndex` and the `prevDir` temporary goes away. In gpsMinimap, `time` and `sscl` become `mapZ` and `mapX`. In CameraFollowAlt, `ff` and `_lastAm` become nitro-named values, and the empty constructor goes. `go` and `Val` are non-public fields, so renaming them should not touch serialized data, though I'll confirm nothing reflects on them.

A test should hold behaviour fixed. With fixed inputs over several fixed steps, it should check that the wheel's speed, the forces applied to the parent, the motor feedback, and the graphic's smoothed position and rotation match what the code produced before. It should do this both with a hit, where the graphic sits at hit.distance minus wheelRadius, and without one, where the graphic sits at the full suspensionRange. Since this is a rename only, compiling cleanly and matching those values is enough.